Deleting a manufacturing voucher is currently allowed or refused according to the user's "Save" or "Update" right, whichever matches the button caption. That lets someone without delete rights remove vouchers. A delete should require the user's "Delete" right instead.

When SaveMode is set to "DELETE", the code still calls Util.ValidateRights with Mode.ToString(), which is the button caption, "Save" or "Update". The old comment admits this: a delete is allowed or refused by whichever of those rights matches the caption. A user who can update but has no delete right can therefore delete a voucher, and a user who can delete but cannot update is blocked.

The smallest fix is to pick the right name at the call itself. If SaveManufacturingVch.SaveMode equals "DELETE", pass "Delete"; otherwise keep Mode.ToString(). Save.SaveManufacturingVch and the other branches stay as they are. I am assuming ValidateRights recognises "Delete" as a right name, and I still need to check that. Tests should cover two cases. A user with Update but not Delete is refused a delete. A user with Delete but not Update is allowed one. Plain saves and updates should behave as before.